The resource identifier wrapper in the map layer is hard to read. Its only field, the public property that exposes it, and the local variables in its equality and hashing code have names like `_deleted`, `_Deleted`, `identifier2`, `flag` and `num`. None of these says what the value holds. The property name even suggests a deleted-state flag, when it actually returns the wrapped `MgResourceIdentifier`. I want the class to read plainly, with names that describe what each value is. The equality, hashing and disposal behaviour that callers rely on must stay exactly as it is. Callers must reach the identifier through a sensibly named property.

Right now `ResourceIdWrapper` keeps an `MgResourceIdentifier` in a private field called `_deleted` and exposes it through a public getter called `_Deleted`. Both constructors set the field to null first, then store the identifier. The string constructor throws `ArgumentNullException` for a null string. The identifier constructor goes through `_SetResourceIdentifier`, which throws for a null identifier. Equality needs both sides to hold a non-null identifier that compares equal, so a disposed wrapper equals nothing, not even itself. `GetHashCode` returns -1 when the field is null and otherwise delegates to the identifier. `_DisposeInternal` disposes the identifier if it is `IDisposable` and then clears the field, so a second dispose does nothing.

Nothing here behaves wrongly. The problem is that the names actively mislead. A reader who sees `_Deleted` on a wrapper type will assume a boolean "has been deleted" state, not the identifier itself. Inside `Equals`, the names `identifier` and `identifier2` don't say which side is which. The same unclear naming appears in the neighbouring mouse message filter, where a blocking flag carries the same odd name. That suggests a broader cleanup of these names, and this class is one piece of it.

I'll rename the field to `_resourceIdentifier` and the property to `ResourceIdentifier`. The wrapper exists to carry that value, so this describes it. In `Equals` I'll use `ownIdentifier` and `otherIdentifier` so the comparison reads left to right, and `isEqual` for the result. In `GetHashCode`, `num` becomes `hashCode`. `Equals(object)` can return the typed comparison directly instead of going through a throwaway `flag`. I'm deliberately not reshaping the control flow beyond that. The `num` scratch integer in `Equals` and in `_DisposeInternal` is awkward, and the whole comparison could collapse into one boolean expression. But keeping the structure makes it easy to confirm that the null checks and their order are unchanged, and that order is what gives the "disposed equals nothing" rule.

The edge cases I must keep are the ones the comments already describe. A disposed wrapper must stay unequal to itself and must still hash to -1. That means its hash changes on disposal, so it has to leave hashed collections before it is disposed. Repeated disposal must stay harmless. Both constructors must still throw `ArgumentNullException` with their existing parameter names. None of the renames touches these conditions. They only change which identifier is spelled in each one.

The public rename is the part that spreads. The class is internal, so every caller is in this assembly. Any code that reads `_Deleted` on a wrapper will stop compiling, and I still need to search the project and update those sites to `ResourceIdentifier`. The search has to tell this apart from the mouse filter's property of the same name, which is being renamed to `IsBlocking` in the same sweep. The compiler will catch any miss, but a careless text replace could cross the two.

For tests, I want to confirm that `ResourceIdentifier` returns the instance passed to the constructor. Two wrappers over equal identifiers should compare equal and share a hash code. Comparing against null or a non-wrapper object should return false. After `Dispose`, the property should be null, the wrapper should be unequal to itself, `GetHashCode` should return -1, and a second `Dispose` should not throw. A null argument to either constructor should raise `ArgumentNullException`.